The project list and its printed report show only what is stored on each record. Users also need to see the customer's name and address, in the list and in the printout. Tests should check this without depending on how each report form holds its viewer.

Right now the tests read report rows by going into the viewer directly. Some call Ui.Get<CrystalReportViewer>(report, "crv").Grid, and one uses the public field report.crv.Grid. I want ReportTemplate.crv to become a private field, and report.crv.Grid will stop compiling once it is. I'd also rather not depend on a Grid property on the viewer, since the rows are laid out in a DataGridView that the viewer holds as a child control. So I'm adding one helper to Ui, ReportRows(form). It reuses Get<T>, which already walks up BaseType, so a private crv on ReportTemplate is still found from derived forms like DailyPlanReport. The helper then takes Controls.OfType<DataGridView>().Single().

Using Single() is deliberate. If the viewer has no table, or has more than one, the test fails loudly instead of quietly checking the wrong rows. The CrystalDecisions using moves into Ui and out of the test files. The list test should pin the new CustomerName and CustomerAddress cells, and then the same CustomerName in the printed rows. The code that fills those columns lives elsewhere and still needs checking.